In the summary step at the end of a deploy or preview run, the local `total` holds only the count of file-upload operations. Nothing about the name says so, and it sits next to `totalDel`, `totalInj` and `totalRemoveInj`. I want the name to say it counts uploads, so nobody takes it for a grand total. The printed summary must stay exactly the same.

Right now the summary code counts operations by type. `total` counts the `PackageOperation.Types.FileUpload` entries in `ops`, and it is passed as argument {1} to the "files uploaded" slot of the `Console.WriteLine` format string. Its siblings name what they count: deletes, injections, removed injections. Only this one has the bare name `total`, which reads like the sum of every operation. That invites a wrong edit later, for example reusing it as the overall count.

I'll rename it to `totalUploads` and update its single use in the format arguments. I'm not adding a real grand total or changing the message. The nearby comment describes the "Deploy" label and the static query count from `SharePointManager.GetTotalQueries()`, and I'm leaving them alone here. The argument order must stay the same so {1} still gets the upload count. A rename doesn't change behaviour, so there's nothing new to test. Building cleanly and getting the same summary line for one run is enough to confirm it.